The bookmark identity block in the CAD editor view model no longer builds against the current helper and dialog-action signatures. Its call sites need to match what `BmkClear` and `DeskPlateAction` now accept, so the editor compiles and the identity confirmation still appears with its automation id and soft tone.

The identity block clears itself through `BmkClear(block, withActions: false)`. Its confirm action is built as a `DeskPlateAction` with the named arguments `AutomationId:` and `ToneToken:`. Those PascalCase names look like positional-record parameters. `DeskPlateAction` now probably has an ordinary constructor whose parameters are `automationId` and `tone`, so the old names no longer bind. The same clean-up is going on in other parts of the partial class: named flags like `logical:` become positional, `monospaceBody:` is dropped, and list arguments are passed as collection expressions.

For `BmkClear` I pass `false` positionally rather than guess a new parameter name, matching how `PassBookmarkBatchGateAsync` is now called. I still need to confirm that the second parameter is the same boolean, so the meaning of "no actions" is kept. For the action I use the new names, because the label and command already sit positionally in the first two slots. A test should pin down that the identity confirm action still carries the id "Design.Bookmark.Identity.Confirm" and the "soft" tone.